On the nearby-stores screen, one store with a blank latitude or longitude stops the grouping, so every store after it is missing. Leaving the screen also does not stop the store-list updates, so they keep arriving after it stops. Both should be fixed.

The grouping loop takes inputList[0] as the pivot on each pass. When that pivot's latitude or longitude is an empty string, it breaks out. Every store still in inputList is then never grouped or shown. I can't just use continue alone, because the same pivot would stay at index 0 and the loop would spin forever. So I remove the pivot first and then continue. That skips the store with no coordinates and lets the rest be processed. A test should feed a list with a blank-coordinate store in the middle and check that the stores after it still get markers.

In OnStop, N_GET_HB_STORE is unsubscribed as Unsubscribe<ASRequestManager>. MessagingCenter matches on both type parameters, though, and the subscription probably carries a List<ASHb>. If so, the current call matches nothing and the handler stays registered after the screen stops. I'll use the two-type form, Unsubscribe<ASRequestManager, List<ASHb>>. The N_GET_HOUSES_FAILED unsubscribe also needs a look: it should match whatever signature it was subscribed with.